The accounting report and user rights tests refer to forms such as frmMainMenu, frmAccountingReport, frmDashboard1, frmDashboard2 and frmUserRights by their bare names, relying on Visual Basic's implicit default instances. From the test code those names do not reliably resolve to the same form objects that the application opens when a menu button is clicked. So the tests may drive or inspect a different instance, or may not compile at all. The tests need to reach the exact instances the application itself shows, so that their assertions reflect real screen behaviour.

Right now the test class signs in through frmMainMenu by setting txtUserID and txtPassword to "admin", clicking btnSignIn, and then clicking a screen button such as btnAccountingReport or btnUserRights. After that it reaches into the opened form by its bare type name: it sets dtpDateFrom and dtpDateTo on frmAccountingReport, clicks btnDashboard1 and btnDashboard2, pulls frmUserRights into a local, and at the end closes and disposes frmMainMenu, frmAccountingReport, frmDashboard1 and frmDashboard2. Every one of these bare names depends on the VB default-instance feature, which maps a form's type name to a single shared object.

That feature comes from the My.Forms machinery that is generated per project. From a separate test assembly, the bare name probably does not resolve to the application's default instance. At best it points at a different object than the one the menu button opens; at worst the compiler treats it as a type reference and the member accesses fail. In either case the test stops checking what the user would see: setting date pickers on the wrong instance would leave the real report form with its default range, and the dashboard assertions would be built on the wrong data.

I want a single accessor, which I'll call Forms, that both the application and the tests go through, so that Forms.frmAccountingReport is the very object the main menu's button shows. The other route would be to have the tests create forms with New, but that would skip the menu flow the tests exist to exercise: OpenFromMenu deliberately clicks the real buttons, and the code behind them probably opens forms through their default instances. Building fresh instances in the tests would leave those instances unobserved. Going through one shared accessor keeps the button-driven path and makes the instance identity explicit.

Lifecycle needs care. CloseAll closes the report and the main menu and then disposes the main menu, and the dashboard tests dispose frmDashboard1 and frmDashboard2 separately. For those calls to take effect, the accessor has to return the same object for as long as it is alive, and it has to hand back a fresh one once that object has been disposed. Otherwise the next test to sign in would touch a dead form. The dashboard tests also grab the form inside a shown-handler callback as f and close it there, so the later Forms.frmDashboard1.Dispose() must refer to that same instance.

Beyond this test class, the application code that opens forms probably has to route through the same accessor, or the shared identity breaks on the application side. I still need to check how btnAccountingReport, btnDashboard1, btnDashboard2 and btnUserRights open their targets, and whether other test classes use bare form names too. Those would need the same treatment. The local declaration Dim f As frmUserRights stays typed by the form class, since that is a type use and not an instance lookup.

The existing assertions already pin the important behaviour, and they can stay as they are. The dashboard label and chart values from the seeded LedgerBook and Payroll rows only come out right if the date range set through the accessor reaches the form the button uses. The user rights checks, "User One" in txtName, 35 grid rows, and the "Record Already Exists" message with a single UserRights row, only pass if the test is inspecting the instance the menu opened. A test that opens and disposes the main menu twice in a row would also show that a disposed instance gets replaced rather than reused.